In the Planned Change table editor (Table Edit ▸ Planned Change), pressing the window's Cancel button after renaming a planned change in its cell should undo the edit quietly, with no question and no error. Closing the window by other means should ask whether to save the current edits. Cancel on that question should keep the window open, No should undo the edits, and Yes should keep them. This behaviour needs to work and be covered by an automated test, so that a regression in the edit-and-cancel path (issue 22, job 28) is caught.

The test helper WithDialogs runs an action and hands each dialog it opens to the next step, running that step from the dialog's own message loop. For message boxes it does two things. It records a caption made from the box's title, its label texts and the private msgbox_text field when that field exists. Then it always calls Box.Close and returns. That is enough when a test only cares that a message appeared. It is not enough for a three-way save question, because closing the box only ever gives whatever result a close produces, so I cannot drive Yes, No and Cancel separately.

I want the test to choose the reply, so a message box needs to be answered by clicking a named button. I'll add a shared Answer string. When a box is shown, the helper looks among its descendant buttons for one whose text, with ampersands removed, equals Answer, and calls PerformClick on it. If there is no match, it closes the box as it does today. Existing tests never set Answer, so they keep the old behaviour.

Answer is shared state, so I reset it to Nothing after the dialog thread's Using block ends and before any failure is rethrown. That stops a reply set by one test from leaking into the next. I could pass the reply as a parameter instead, but WithDialogs already takes a ParamArray of steps. A parameter would also mean changing every caller, and the reply only applies to message boxes. Stripping "&" matters because mnemonic text such as "&Yes" would otherwise never match.

The new test creates one PlannedChange and remembers its name. It then loops over the replies Cancel, No and Yes. Each round opens the table editor from the main menu and runs SelectAll on the picker. It then renames row 0 in the grid by putting the Name cell into edit mode, typing into the editing control, and moving the current cell to CostText so the edit commits. It asserts that the rename has already reached the entity, then calls F.Close.

For Cancel, the form must still be visible after closing, and clicking BtnCancel must then undo the edit without raising a second message. For No and Yes, the close itself ends the dialog. In every case I assert that exactly one caption was recorded and that it contains "Do you want to save the current edits". I also assert that the name is "Renamed" only for Yes and is back to the original otherwise.

If the form's close and cancel handling don't already behave this way, the form needs changes too. The Cancel button should revert changes made through the grid without prompting or throwing. FormClosing should ask the save question, cancel the close on Cancel, and roll back on No. Those parts probably live elsewhere and still need a look. One edge case is the Cancel-then-BtnCancel path: if BtnCancel triggers FormClosing and that handler asks the question again, a second caption would appear and Assert.Single would fail. So the test pins down that the explicit Cancel skips the prompt. Running all three replies against the same entity also checks that a No or Cancel round leaves the model clean for the rounds after it.